The supplementary salary manager is still wired to the older common libraries for the session user, app setup, column setup, filters, user log, constants, ESS data and company-code handling. The rest of the payroll solution is moving to the Spine common libraries, so this class no longer lines up with the identity object its callers pass or with the data layers it builds. It should use the same common libraries as its sibling managers, with no change in behaviour. Supplementary processing, arrears, imports and SuppDays_ABSLWP adjustments must work exactly as before.

Today SuplimenManager keeps a `CalriLorCommon.BO.DalriTra` as its session identity and takes it in both constructors. The first constructor derives `mCompanyCode` with `GlobalFunctions.BelnoLin` over the hashed `_DOTNETCOSNT` key and passes it to `SuplimenDB`. The body reaches into `CalriLorCommon` for `AppSetUpDB`, `ColumnSetupManager`, `AppSetUpManager`, `AppSetUp`, `ColumnSetup`, `UserLog` and `Constants.BatchType`. It reads `LanteVo.CalriLorFilters` for the International/UAE flags and `EmpSettleType.On_Roll_Emp`, and it creates `SelmeZo.SelmeZo` to check `ValidateWebPay` and `TaxFebtoMarch` when working out the tax year start.

The sibling managers (JVManager, SuperAnnuationManager, PTReportManager) are moving to `SpinePayCommon.BO.SpineUserIdentity`, `SpineEssData.SpineEssData` and `GlobalFunctions.SpineDecrypt`. Once that happens, this class breaks in two ways. It hands a different identity type to `SalaryStructureManager`, `SalaryColumnManager`, `SalaryMonthManager`, `EmployeeManager` and `SuplimenDB`. It also derives the company code through a routine those peers no longer use. So the work is to point every reference at `SpinePayCommon`, `SpineDBHelper.SpinePayFilters` and `SpineEssData`, and to switch the company-code transform to `SpineDecrypt`.

The file already uses one alias, `StandardFilters`, which hints at a cheaper route: alias the old names onto the new types and leave the body alone. I don't want that. Most references here are fully qualified, for example `CalriLorCommon.BLL.AppSetUpManager.GetSetupValue` and `CalriLorCommon.BO.UserLog.en_Action.Save`, so aliases would not reach them anyway. Aliasing would also hide which library a type really comes from. The same goes for a thin adapter that wraps the new identity in the old type, because every downstream manager takes the identity directly. I'll replace the usings and the qualified names outright. The `CalriLorCommon.BLL.Loan` using looks unused here, so I'll probably drop it rather than map it. The field and parameter name `objDalriTra` can stay, which keeps the body edits small.

Behaviour has to stay the same throughout. The April start of the financial year must hold, and so must the TaxFebtoMarch branch with the March start. RestrictPF must still be forced to 0 under the International or UAE flags. The TDSAmountBased and TDSRateBased readings must not change, and neither must the `BatchFor` value for Supplimentary batches or the `SuppDays_ABSLWP` lookup. Each of these now depends on the new library exposing the same member names and values. I need to confirm in `SpinePayCommon`, `SpineDBHelper` and `SpineEssData` that `Constants.BatchType.Supplimentary`, `EmpSettleType.On_Roll_Emp`, `UserLog.en_Action.Save` and the setup keys mean the same thing. A renumbered enum would still compile but would save the wrong batch type. The first constructor still reads `CompanyCode` straight away, so a null identity still throws there. The second constructor still leaves `mCompanyCode` empty.

Other code has to follow. `SuplimenDB`, `SalaryStructureManager`, `SalaryColumnManager`, `SalaryMonthManager` and `DraroTro.BLL.EmployeeManager` must all accept `SpineUserIdentity`. Every caller that constructs SuplimenManager has to pass the new identity. The project references need to move to the Spine assemblies. Any remaining `DalriTra`, `SoldaFen` or `BelnoLin` use elsewhere in the BLL still needs a look, because a half-migrated graph won't compile.

For tests, the main risk is the company code. A code encrypted with `SpineEncrypt` under the `_DOTNETCOSNT` hash key should come back unchanged through `SpineDecrypt`, and the encoded connection string should survive `EncodeData`/`DecodeData`. Beyond that, a test should build SuplimenManager with a `SpineUserIdentity` and check that `mCompanyCode` resolves to the plain code. If practical, a second test should check that the tax-year start month is unchanged for a sample period such as 202502.